During a relay race, boosting gives no gamepad rumble, and there is no way to switch the scene's spectator (director) camera view on and off from the race GUI. Players with controllers get no feedback, and spectating cannot be opened or closed.

The RelayGUIInput behaviour already holds the race input state, such as the smoke meter and stability. It has nothing the controller plugin can read to know it should rumble, and nothing tied to the director object. For rumble I want the smallest hook: start and stop methods that set an internal rumbling flag. The plugin can then poll that flag, so this class does not depend on any gamepad API. Boosting code probably calls start and stop around NOS use, and that still needs checking.

For the director, I expose a public directorObject and toggle it from its activeSelf state. It must be active before SendMessage reaches its scripts, so I activate it first. Then I send "Open" or "Close" with DontRequireReceiver. On close I deactivate it afterwards. A null directorObject simply returns. A test should check that two toggles end inactive, and that Close is received before the object is deactivated.